When a firmware update is undone and the first send of the saved parameters fails, the wizard shows a retry prompt. Answering Yes should send the parameters again and finish the undo normally: the wizard reaches the end page (23) with status UNDO_OK. Today that retry path is untested, and a timeout or a culture-dependent version comparison can probably still mark it as an error. The outcome needs to be reliable, and a test should confirm it.

The existing undo test writes old.param into the saved folder before opening the wizard at page 22. The parameter send therefore always succeeds, and the retry prompt never appears. The shared dialog closer in the test framework also calls form.Close() on every form it sees, so a test can't answer a prompt with Yes. I'm adding a hook to that closer: when set, it decides whether a given form is answered or closed. The test uses it to answer only the MessageBoxForm. It writes old.param at that moment and sets DialogResult.Yes, and the retry then finds the file. The hook is cleared in a finally block so later tests get the plain close-everything behaviour back.

On the product side, the polling loop sleeps 5000 ms every pass, including the pass that saw idle, and then checks cnt_fwmaxtimeout. An idle reading near the limit can therefore still end in the error branch. I'll gate that limit check on bTimeroutLoop so the sleep after idle can't turn into a timeout, and set the flag when the user answers Yes to the retry. I still need to confirm that the flag set there (bTimeRoutLoop) is the same one the poll reads, since the spelling differs. Separately, the ROM version comparison uses Convert.ToDouble without a culture. Under a comma-decimal locale, "1.00" probably parses wrongly, so both calls should use InvariantCulture.

The test should pin down four things: the prompt is reached, Yes leads to a second send, the wizard ends on page 23, and FirmwareUpdateInforStatus is DW_FWUP_STATUS_UNDO_OK.